The evaluation document comparison needs to follow the slimmed-down series and machine-learning settings model. Machine-learning settings are no longer meant to carry a prediction model application version or classification info. Kinetics affinity series should be identified by their group key alone rather than the full group key. The comparison must keep pairing original and current series correctly and keep ignoring machine-learning bookkeeping, so that users do not see spurious "modified" states or build breaks after the model change.

Right now the comparison setup tells the deep comparer to skip several properties of MachineLearningSettingsEntity. Among them are PredictionModelApplicationVersion and ClassificationInfoEntity. UpdateOriginalKineticsAffinitySeries pairs original and current SeriesEntity objects by FullGroupKey, using an ordinal dictionary. For each match it works on the MachineLearning settings of the original and current series. Because the settings model is dropping those two properties, and series are to be keyed by GroupKey, both references have to go. Otherwise the ignore list and the pairing point at members that are probably being removed elsewhere.

I am removing the two ignore entries outright rather than replacing them. If the properties no longer exist, there is nothing to ignore. The remaining entries still cover PredictionModelId, PredictionModelName and TrainAllowed. For the pairing, I switch both the ToDictionary key selector and the TryGetValue lookup to GroupKey, and keep StringComparer.Ordinal. I also update the summary comment so it describes the new key. I am not introducing a composite key. The stated intent is that GroupKey alone identifies a series.

The risk is uniqueness. The comment already warns that duplicate keys in the current list make ToDictionary throw. If GroupKey is coarser than FullGroupKey was, documents that were fine before could now throw. I need to check where GroupKey is assigned to confirm it is unique within a document. Series present on only one side are still left for the deep comparison, as before. Tests should show three things. Series with the same GroupKey but differing machine-learning settings do not mark the document modified. A series missing on one side is still reported. Keys differing only in case do not match.